Many of our game tests reload the room the same way: they relaunch the game and then click the Play button. This two-step pattern is repeated across the machine, pets, toys, babies and shop tests. We want that "reload into the room" step expressed in one shared helper, so the tests stay short and consistent, and any later change to how a room is entered needs editing in only one place.

Right now each test that needs a fresh room after setting SavedData, or that checks persistence after a reload, calls TestGame.Relaunch(1) and then TestGame.Do("click Play"). In MachineTests this happens three times. The first sets up a dog and AnimalId. The second checks that a tapped MatchingMachine gift persists as w.machine. The third checks that a working machine keeps the animals InPod. The same pair appears in PetsTests, ToysTests, BabiesTests and ShopTests. I plan to add TestGame.EnterRoom(bool) and replace every pair with EnterRoom(true).

The boolean probably means "relaunch first". That lets callers later enter the room without a relaunch, which is better than a single-purpose helper. EnterRoom(true) has to keep the exact Relaunch(1) timing and the Play click. Otherwise the assertions that read World.instance right after the reload could see a stale or uninitialised world. The other test files need the same swap. The existing assertions after each reload, such as the machine still working, gifts emptied, toy position restored and egg timer done, already pin the behaviour. They should pass unchanged.